When the splitter runs a second time into an output folder that already holds files from an earlier run, those files are overwritten instead of the new pieces getting numbered names. Earlier output must stay intact, with each new piece saved under a numbered name.

The numbering loop calls File.Exists(filename + ".txt") and appends "_" plus a counter while that file exists. The written file name probably gets the prefix inserted before its last path segment, while the existence check leaves the prefix out. So the check looks for a path that never exists, the loop never numbers anything, and a rerun reuses the existing name. I'll build the checked path the same way, inserting prefix after the last Path.DirectorySeparatorChar. If there is no separator, LastIndexOf returns -1, so the prefix lands at position 0, which still works. filenamenum stays unprefixed, so the counter is appended to the bare name as before.

For the test, I'll move the processed input from done back to in, then run again with the same folders. It should assert that the original file's content is unchanged and that a copy whose name ends "_1" holds the same content.